When a GET request is made through the shared HTTP helper with data supplied, the data is written as a request body. A GET takes no body, so that data is lost or the request fails. GET data should travel in the query string, and only POST requests should carry a body.

Today HttpRequestInternal sets the verb from MethodType, then writes data into the request stream whenever data is non-empty, whatever the method. The comment there even states that a body is sent for GET too. HttpWebRequest refuses a body on a GET, so any caller passing data with MethodType.GET probably gets an exception instead of a response. The fix belongs before WebRequest.Create. For a GET with data, I append the data to the URL, joined with "&" if the URL already holds a "?" and with "?" otherwise. The body write then becomes POST-only.

The data goes onto the URL as is. Callers must therefore already pass a form-encoded query fragment. I need to check the call sites for JSON or unescaped values being passed to GET. Null or empty data leaves the URL alone. Tests should cover: a GET with data on a URL with no query and on one that already has a query, that a GET sends no body, and that a POST still sends its body with ContentLength set.